AngleUV values can only come from the predefined constants or radian arithmetic. Callers with a direction vector (x, y) have to compute the angle themselves. They should be able to build an AngleUV straight from the vector. Normalizing should be optional, and a readable zero-degree constant would help.

Today AngleUV has only a private constructor taking radians. It always runs the value through normalizeRadians. Apart from that there are the static constants, ZERO, HALF_PI, QUARTER_PI, PI, TWO_PI and the quadrant aliases. Anyone holding a vector must call Math.Atan2 and then reach a private path, which they can't. So I want public constructors taking (x, y). Atan2 gives the direction in the range −π to π, so by default I fold it through normalizeRadians, matching the radians constructor. A second overload takes a bool for callers who want the raw Atan2 result. I also add DEG0 as an alias of ZERO, alongside the quadrant aliases.

Edge cases: Atan2(0, 0) returns 0, so the zero vector yields angle zero rather than throwing. Negative-y vectors only come out non-negative when normalization is on. Otherwise the stored radians can be negative, which other methods may not expect, and that needs a look. Tests should cover the four axis directions, a negative-y vector with and without normalization, and (0, 0).